When the licence does not include hotkeys, keyboard hotkeys are already ignored, but mouse-button hotkeys (for example a middle-click bound to the cc action) and gamepad hotkeys still trigger actions. All hotkey kinds should behave alike and do nothing in that case.

The existing test for table T74 only binds the fold action to Ctrl-F6. It checks that the hotkey is not registered and that the key press is not handled. Mouse and gamepad hotkeys probably never go through that registration, so blocking registration misses them. The mouse handler only returns -1 early when `enabled_` is false, and the scroll-wheel path only when `use_scroll_wheel_` is false. The gamepad form adds a pressed hotkey whenever the action is used.

I'll add the `license_filter.allow_hotkeys` condition at each of those points rather than trying to unregister hooks, since all three already have a natural early-out. In the test, I'll also bind ccHk to "(M) Middle" and post WM_MBUTTONDOWN (wParam 0x10) followed by WM_MBUTTONUP to the table. Then I'll assert that the table log contains neither "fold" nor "cc". Gamepad input probably needs separate coverage.